The PgParser call sites for SelectList and ArgsListNoParenthesis still pass the columns/commas and arguments/commas lists by ref. Those helpers are now meant to hand back their lists as outputs, so the calls no longer match and the parser does not compile. The calls should follow the new out-based contract.

Today PgParser calls SelectList(in fragment, ref columns, ref commas) and ArgsListNoParenthesis(in fragment, ref arguments, ref commas). The list parameters of these helpers are probably now out parameters, so a ref argument no longer binds. The same move from ref to out appears in other parsers: SelectBody, the T-SQL SelectList call, SeqTableFactorOption and NameSeq. So I switch both calls in this file to out. I keep the surrounding logic as it is: the Save/CreateFragment/Sync sequence, the MλIsFail checks, and the later FailOps.MλIsFail(arguments) test.

One edge case matters. With out, the callee must assign the list on every path, including failure. In the select path, savedColumns is captured before the call, so any later restore should depend on savedColumns and not on whatever columns held before. I still need to check that. A test should check that a failed select list or argument list leaves columns or arguments in the fail state the callers expect, and that a successful parse binds them as it does now.